Two problems with operation lists in the event broker. First, after a run the last-execution status for a list does not name the operations that ran successfully before the one that stopped it, so operators cannot see how far a run got. Second, when a list is updated or deleted, the timings attached to the old list stay scheduled and keep firing, so a deleted list carries on running and an updated list keeps its old timings. The status should list the successful operations, and updating or deleting a list should take its old timings off the schedule.

Today, the runner's check path stops the list when a check never completes (`!executed`). When it does complete, nothing further is reported. A step that ran is likewise never reported as `OperationState.Finished`. The last-execution status is built from those state changes, so `SuccessfulOperations` probably stays empty even when earlier steps ran fine. The fix is to call `OperationChange(operationId, OperationState.Finished)` wherever a check or step actually executed: as the else branch beside `StopOperation`, and after a step's body in the recursive run. That way only executed operations are recorded, and a stopped one is still reported as stopped.

On the configuration side, `UpdateOperationList` and `DeleteOperationList` only touch `_OperationListRepository`. The scheduled timings keyed by the list's timings are never removed, so they keep triggering runs. I could have the scheduler look the list up on each tick and skip missing ones. But that leaves stale timers alive, and it does nothing for an updated list whose timings changed. It is cleaner to handle it inside the same `ConfigurationChanged` call. For an update, I fetch the stored list before replacing it. If it existed, I remove each of its timing keys with `RemoveTimingSchedule` and then add each of the new list's timings with `AddTimingSchedule`. For a delete, I remove the stored list's timings before removing the list. I use a null-conditional so that deleting an unknown id stays harmless.

One edge case: if the update targets a list that is not stored, I skip the rescheduling, because there is nothing to replace. I also need to check that timings added through `Operations.AddNewTiming` end up in the stored list's `Schedule.Timings`. Otherwise removing by those keys would miss them.

The tests should pin down both behaviours. The first runs a list with one succeeding operation and one that throws. It waits until `StoppedOperation` is the failing one, then asserts that `SuccessfulOperations` is exactly the succeeding id. The second gives two lists recurring 300 ms timings and waits until both have finished once. It then updates one list and deletes the other, lets things settle, and asserts the TestPlugIn log does not grow over a further second.